The test classes for several card games (Pick a Pair, Triple Peaks, Go for Elevens, Poker Scramble) each carry their own private copies of the same helpers. These read a saved setting, drive the save/open file dialog, fill in the high-score name and close the high-score list, and acknowledge the next-round box. The copies differ only in which game form they look up, so any fix has to be made four times and they drift. I want one shared set of helpers that every game's tests use. The save-then-open round-trip tests must keep working unchanged.

In this test class, AnswerFileDialog takes a window title. It waits for a form whose Text equals that title. It then finds the single open frmPickAPair and picks dlgSaveFile or dlgOpenFile by comparing the title with Res.strSaveGame. Next it reaches into FileDialog's private fileNameComboBox and openSaveButton fields to type the path and press the button. Setting wraps GetSetting with g_strAppName. ExpectHighScore answers frmUserName and closes frmHighScores, and NextRound records frmNextRound's Message before clicking OK. The other game test classes repeat Setting, AnswerFileDialog and ExpectHighScore almost word for word, and Triple Peaks also repeats NextRound. Only the form type changes, and Poker Scramble's ExpectHighScore can also gather the names from HighScoreList.

The title-based lookup is the only thing that ties AnswerFileDialog to a specific game form. So I want callers to pass the dialog itself: g.dlgSaveFile for saving and g.dlgOpenFile for opening. Then the helper needs no game type and no title-to-dialog mapping, and it can live in the shared test support next to Expect. That is better than making it generic over the form type, which would still hide the save/open choice behind a string comparison. It still has to tell which window to wait for, probably from the dialog's own Title, so I need to check that each game sets that to Res.strSaveGame or Res.strOpenSavedGame as before. Setting, ExpectHighScore and NextRound move unchanged into that shared place. The shared ExpectHighScore has to keep Poker Scramble's optional names list so its callers still compile.

Every test class loses its private copies at the same time, or the names clash with the shared ones. The save/open calls in each class switch to passing the dialog. Poker Scramble keeps TakeScore, which is specific to that game. The existing round-trip tests are what should pin this down. After saving, the file should hold three numeric fields, or in Poker Scramble simply exist, and opening it should restore the same deal, or the same first cards in Poker Scramble. Tests that use the high-score, next-round and setting helpers should pass without edits.